The power-up results screen can crash or show wrong values when no powered-up champion exists, for example when the result is not a power-up. It uses PoweredUpChampion unconditionally when computing the battle rating delta and choosing the tier star icons. It should fall back to the original champion so the screen works for every result type.

Around line 256 a local `champion` is already in scope, and the code near it seems to handle the case where there is no powered-up champion. Yet the battle rating upgrade still reads PoweredUpChampion.BattleRating directly. When PoweredUpChampion is null, which is probably the case for some ResultType values other than PowerUp, this throws. I'll use the local `champion` there. The delta then comes out as zero when it falls back to OriginalChampion, which is the right display for "no change".

TierItemCreationHandler has the same problem. It reads PoweredUpChampion.Awakened and CanBeAwakened to pick the star, awakened, or weak icon. I'll add a local that coalesces PoweredUpChampion to OriginalChampion and read both flags from it. A test should open the results screen with no powered-up champion and check two things: no exception, and the stars reflect the original champion's awakened state. It should also check that the normal PowerUp path still uses the upgraded champion.